The e-declaration document folder code no longer builds against the shared libraries. Several enumerations it relies on have been renamed or moved: main view modes, context menu item kinds, signature types and workflow statuses. The main window also needs the folder's first and second operation menus in the documents-menu item form used by the shared common layer, and some callers want to list child documents without building an empty folder array. The folder should compile again, keep its menu and signing behaviour, and offer its menus in the shape the new UI expects.

Today the folder class compares `FoldersHolder.ParentMainState.RestrictedContextInstanceClone.MainViewMode` against `EnumBusinessObjectStateMainViewMode.DemDataAccessEDeclarationDocumentsWindow`. It does this so that file deletion is skipped when the active window is the data-access preview. It builds context menus with `ContextMenuOperationItemType.Separator` and `Checkbox`. It picks the certificate signing path when the signature type is `XmlDocumentSignature`. When removing a signature, it looks up a destination status of `ChangingSignStatus` or `RemovingSignStatus`. The shared layer now exposes `EnumMainViewMode`, `BeginGroup`, `Check`, `QualifiedCertificate`, `SignedStatus` and `ToSignStatus`. The status enum's new naming already shows up elsewhere, where `ReadyToSignStatus` became `ToSignStatus`. The old names no longer resolve, so the folder has to move to the new ones.

Most of these are one-to-one renames, but two need care. The view-mode check is an ordinal `<` comparison, so I have to confirm that `EDeclarationDocumentsDataAccessImportPreview` holds the same relative position in `EnumMainViewMode` that the old value held. If it does not, the deletion guard silently changes meaning. The sign/remove-sign mapping is not a pure rename. `RemoveSignFromEDeclarationDocuments` now targets `SignedStatus` for a sign action and `ToSignStatus` otherwise. That is probably the intended final status in the new workflow set, but I should check the status table to confirm `GetEDeclarationDocumentWorkflowStatusTypeByEDeclarationDocumentWorkflowStatusTypeID` finds those IDs. If it does not, the method simply does nothing, because the lookup returns null. The signature branch keeps its shape: `QualifiedCertificate` goes to `SignerHelper.SignEDeclarationDocuments`, and everything else goes to the authorization-data variant.

On the menus, `BeginGroup` replaces `Separator` both in the refresh-all item and in the spot where the first item of `contextMenuKindOperationItems` gets `^=`. That is an XOR. If an item already carried the group flag, the toggle would clear it rather than set it. The behaviour is unchanged from today, but it depends on `BeginGroup` being a distinct flag value in the new enum, which I should check.

The main window wants the first and second operation menus as documents-menu items from `Common.BusinessLogic.BO`. I could change the existing `GetReadOnlyFirstMenuOperationItems` and `GetReadOnlySecondMenuOperationItems` to return the new type. That would break their other consumers and the cached `readOnlyFirstMenuOperationItems`. Instead I'll keep them and add thin wrappers that project each `MenuOperationItem` through one shared static mapper. The mapper copies `OperationName`, `OperationTip`, `OperationHandler`, `ImageIndex`, `ItemShortcutKey` and `ItemShortcutSecondKey`. It materialises the result into a read-only list, so callers can't mutate it and repeated enumeration doesn't re-run the projection. Each call still builds fresh wrapper objects. That is cheap, but callers should not rely on reference identity between calls.

Making the ignore-folders parameter of `GetTotalChildrenDocumentsList` a `params` array keeps existing array-passing callers source-compatible. It lets new callers pass nothing or individual folder values. Because the method is virtual, overrides in derived folders should be checked. They are probably best given the same `params` modifier, so the signatures stay consistent.

Tests should pin down the following. The documents-menu projection preserves all six fields and the order of the source items, and the returned collection is read-only. The delete guard still suppresses deletion in the preview view mode and allows it in the lower modes. Choosing `QualifiedCertificate` routes to certificate signing. The remove-sign action resolves a non-null destination status for both values of `isSignAction`. The `params` overload works with zero, one and several ignored folders.